The command parser decodes SetButton (set option 0x04) backwards. A command with the I-flag (bit 23) set is shown as a register form, and one with the flag clear is shown as an immediate btn_id. Button commands therefore read wrongly in listings and in the interpretation of button state. Immediate-flag commands should show as SetButton_IMM with their btn_id, and register commands should show as SetButton_GRx.

In CommandParser, when SetOption is 0x04, the code treats 0x31000004 as SetButton_IMM and 0x31800004 as SetButton_GRx. That is inverted. Bit 23 is the immediate flag, so 0x31800004 carries an immediate btn_id and 0x31000004 names a register. The fix is to swap the two CommandCode comparisons and update the comments so they mention the I-flag. I'm keeping the explicit equality checks rather than testing bit 23 on its own. The existing structure matches whole command codes, and a bit test would also catch codes that aren't SetButton. The 0xfff mask for the immediate and the 0xffff mask for the register number stay as they are. The true/false passed to EnableButton follows the branch, so it moves with the swap.

Tests need two changes. The ToString test should pin 0x31800004 with operand 9 to "SetButton - SetButton_IMM - btn_id = 9". The interpreter program's step 10, which enables the button held in GPR4, must change to 0x31000004, since the old code depended on the inverted meaning. I'm also correcting stale comments elsewhere: DisplaySetIDList and CompositionObjectIDList are structs and always exist.